The frame buffer type used by the surface pool exposes its reset and readiness checks under meaningless names (suw, suy). This makes the pool's recycling logic and its contract hard to read and maintain. The operations need clear, descriptive names so callers understand what they do.

SurfacePool calls current.suw() on every buffer that is not InUse when it sweeps idle buffers. Acquire calls free.suw() before marking the buffer InUse and returning it. The postcondition in Acquire asserts !Contract.Result<CapturedFrameBuffer>().suy() with the message "Invalid position". From how they are used, suw probably clears a buffer's state and suy probably reports whether it holds a ready frame. The names say none of this, so anyone reading the pool has to open CapturedFrameBuffer to follow it. I am renaming them to Reset and IsReady on CapturedFrameBuffer itself rather than adding wrapper methods, so there is one clear name per operation.

Behaviour does not change. Only call sites move, and the contract text "Invalid position" stays as it is. Any other callers of suw or suy elsewhere in the project still need a look, and they must be updated at the same time or the build breaks. A test should check two things. A buffer returned by Acquire reports IsReady() as false. Idle buffers are Reset during the sweep, while buffers still InUse are left alone.